The ticket report gets three things wrong. Configuring a fractional font size such as "8.5" breaks the font-size check. When the pre-deduction total line appears, its value sits one line lower than its "Tot. s/deduciones:" label. In the default payment case, three amounts are printed against only two labels, so the labels and amounts on the totals column drift out of line. Each printed label should line up with its amount, and decimal font sizes should work.

The font is already built with float.Parse(FontsSize), but the check for the wider layout uses int.Parse on the same setting. A value like "8.5" is accepted when creating the font and then makes int.Parse throw. Switching the check to float.Parse keeps one interpretation of the setting and still compares it against 8. The behavior changes slightly: "8.5" now counts as above 8 and gets the wider layout with the reduced right margin. That seems right for a larger font. Parsing is still culture-sensitive in both places, and that is probably worth a separate look.

The totals are two parallel labels, lbTitTotales and lbTotales, and their lines must match one for one. In the DosMillar/CincoMillar branch, the title adds one line but the value prepends an extra "\n", which pushes this value and every value after it down a line. Dropping that leading newline fixes it. In the default payment branch, the values are Total, Pago and the change amount, but the titles only read "Su Pago" and "CAMBIO:". Adding a "Total:" title realigns them. I'm changing the titles rather than dropping Total from the values, since the total is useful to print. The other payment cases above probably deserve a quick check for the same pairing. A test should render a ticket with DosMillar > 0 and the default payment type, and assert that the line counts of the two labels match. It should also load a fractional FontsSize without throwing.